Several loops in this configuration form iterate over collections as plain `object` and then cast each element by hand inside the body. This happens when the counter-type suffix variables (_WS, _ADOT, _TOTP, _TOTN, _IS) are cleared from every device block, and when the controls in the instantaneous-total and delta panels are enabled or disabled. The repeated casts clutter the code and hide what each collection holds. The loops should state their element type directly so they read cleanly. Behaviour must stay exactly the same.

Today the block-cleanup loop walks `Device.blocks` as `object item2` and casts it to `CBlocks.cBlock` at every call to `CUtility.DeleteBlocksVar`. That is once for the base `clsVar.sTag` and five more times when `tlogic` is `CVariabile.ECanTypeLog.CNT`. The two panel loops, over `panelTotIst.Controls` and `panelIstantaneo.Controls`, likewise take `object item` and cast to `Control` before setting `Enabled` from `chbTotalIst.Checked` or `cmbDelta.Checked`. Nothing is broken. There is just a lot of repeated casting that makes the intent hard to see.

The simplest fix is to declare the typed variable in the `foreach` itself, `CBlocks.cBlock item2` and `Control item`, and drop the inner casts. C# `foreach` with an explicit element type over a non-generic enumerable performs the same explicit cast per element, so runtime behaviour is identical. If an element ever were not the expected type, it would throw the same `InvalidCastException`. The throw would come at the loop head instead of in the body, but in both cases it happens before anything is done with that element. I could also introduce a local variable or use `OfType<T>()`, but `OfType` would silently skip mismatched elements, and that is a behaviour change I don't want. A local variable adds a line without gaining anything.

The null check on `Device.blocks`, the suffix list and the `tlogic` condition stay as they are. No other code depends on the loop variable's declared type, so nothing else needs to change. Tests don't need new assertions beyond existing ones. At most, a check that deleting a CNT variable still removes all five suffixed tags from every block, and that toggling the two checkboxes still enables and disables every control in its panel.